The game's sound enum no longer matches the sound table it indexes. It covers only ids 4 to 39. The sound table, the sound manager and the new car, cart, UFO, ant and water sounds refer to ids and banks that the enum does not define, so the project does not build. Every sound the table holds should have a named id, and the sound banks should have names too.

Right now SOUNDS names ids 4 to 39, with gaps below 4, and SND_LASTID sits at 40. The sound table already refers to SND_T001_EXP_DISCO, SND_FX_MOVE and SND_FX_SELECT at the first three positions, and to TheGame.BANK for the bank of most entries. The new Play_ methods use BEEP, SND_Mud, SND_Water, SND_Mole_Digging and similar names. None of these exist in the enum yet. The table's position of a sound is its id, so I fill in ids 1 to 3 and add 40 to 52 as explicit values. I leave every existing value where it is, because renumbering would shift table positions. I could write raw integers in the table, as some "None" entries already do. Named ids are what the callers need, though, so I keep to names.

I add BANK with MENU = 1, MAIN_GAME = 2 and MUSIC_GAME = 3. The value doubles as the index into Sound_Manager.m_Banks, whose entry 0 is null, so no bank can be 0. Moving SND_LASTID to 53 keeps it one past the highest id. Anything sized from it, probably the table or the cue arrays, still needs a look so that it agrees with the table's real length. A test should check three things: every table entry's id equals its position, SND_LASTID is one past the last entry, and every BANK value lands on a non-null m_Banks slot.